The batch-update dialog for arbitrary course details is the last teacher course form still built on plain WinForms grid and combo boxes. The sibling forms are moving to the DevExpress-style lookup editors and grid. After that move, this dialog has to behave exactly as before:
- The grid lists each selected detail's date, start~end time and room.
- The lesson and room pickers open on the "不变" entry, which keeps each detail's original lesson or room.
- OK sends the chosen lesson and room.
- A failed load shows the error and closes the dialog.

The dialog should also look and be laid out like the other teacher course forms.

Today the constructor fills `gridDetail` row by row through `Rows.Add`, which only works on a plain row-based grid. The load handler binds `cmbLesson` and `cmbRoom` through their own `DisplayMember`/`ValueMember`/`DataSource`. `btnOk_Click` reads `cmbLesson.SelectedItem` as a `DataRowView` and `cmbRoom.SelectedValue`. None of those members fit the lookup editor and grid control the designer is switching to. The sibling forms, such as CourseDetailUpdateForm and CourseDetailAddResolveConflictForm, are making the same move to `Properties.*` and `EditValue`, so this form has to follow.

For the grid, I build a `DataTable` with three columns and bind it as `DataSource`. I name the columns after `colCourseDate.FieldName`, `colStartEndTime.FieldName` and `colRoomName.FieldName` rather than hard-coded strings. That way the designer columns bind by field name and stay correct if the field names are renamed. The row values are the same formatted strings as before, so the display does not change.

For the pickers, the "不变" row with id 0 is still inserted at position 0 of both the lesson and room tables. The lesson table still gets the computed `Display` expression column. The binding moves to `Properties.DisplayMember`, `Properties.ValueMember` and `Properties.DataSource`. One subtle point: a standard ComboBox selects the first bound item by itself, but a lookup editor probably starts empty. So I set `EditValue` explicitly to the keep row's id. Without that, the user could press OK with nothing chosen, and "不变" would no longer be the default.

`btnOk_Click` still needs the whole lesson row, because later code reads its times, not just the id. With no `SelectedItem` available, I look the row up in the bound table with `Select("LessonId=" + cmbLesson.EditValue)` and take the first match. The room id comes from `Convert.ToInt32(cmbRoom.EditValue)`. This depends on `EditValue` always holding one of the bound ids. Setting it at load time covers the default case. Whether the editor lets the user clear the value to null still needs a look in the designer properties, because an empty `EditValue` would break that filter expression.

Alongside this, I align the form's structure with its siblings:
- The load and save delegates become `Func<BaseResponse>`, which is probably what `TaskHelper.RunTaskWithPopupLoading` expects. The save delegate also becomes a named local.
- Both completion handlers unhook themselves and null out `taskHelper`.
- The load handler becomes a success/else branch instead of an early return. The behaviour is unchanged: on failure it still calls `PopupErrResponse` and `Close`, and it only enables `btnOk` on success.
- Fields, constructors and events go into regions, as in the other forms.

The designer file for this form changes too, since the control types and the grid columns with their `FieldName`s live there.

A check of the finished form should cover four things:
- Opening it with several details shows one grid row per detail, with the same date, time range and room text as before.
- Both pickers appear preselected on "不变", and pressing OK immediately keeps every detail's original lesson and room.
- Choosing a real lesson and room sends those ids and the lesson's times in the update list.
- A failed lessons/rooms response pops up the error and closes the dialog, and OK stays disabled until the load has succeeded.